Two behaviours in the script tests are wrong or untested. First, driving and shooting only pass when the player faces world +z. A player turned to face +x should move along +x when W is held, and its Space shot should fly that way too, with no sideways z drift. Second, when the player's hp reaches zero the game still counts a win and breaks the enemy apart. A loss must stay a loss, and only a real win should break the enemy.

Today MyGlobal.Update checks enemy_hp first, and on zero it sets isWin and breaks the enemy car into pieces. When player_hp is zero it forces enemy_hp to 0, so on the next frame the win path runs for a game the player lost. The fix is a loss flag, isLost, that is set on the player's death and blocks the break-up. The test, renamed to say what it now covers, has to pin several things. After player_hp is set to 0 and two frames pass, enemy_hp is 0, isLost is true, isWin is false, and the car is still parented under the enemy. Then I restore player_hp, clear isLost, and run one frame. That should give the real win, with the car detached and holding a Rigidbody. The harness also has to reset isLost along with isWin, or one test's loss leaks into the next.

For movement, the existing test never turns the player, so world z and the player's forward can't be told apart. I rotate the player 90 degrees about y before pressing W. Then I assert that velocity.x is positive and velocity.z is near zero. For the shot, I check after one extra frame that the rock's z velocity is still about zero, so its flight follows the facing.